The retention loaders call `MapingCFDIToModel` in instance style. Several mapper classes define a method by that name, so which one a call binds to is not obvious, and the compiler may find it ambiguous. Each call site should name its mapper explicitly, with mapping and persistence behaviour left as they are.

In this loader, both the sync and async paths call `MapingCFDIToModel` as an extension on the CFDI node and then pass the result to `_operacionesConDerivadosService` (`add` / `addAsync`). The same pattern appears in the premio, periodo, totales, impuesto-retenido and servicios-plataforma loaders. Some receivers share a name across loaders (`periodoRet` feeds both the periodo and the totales mappers), and here the sync receiver is called `premios`. That naming is unclear. Each binding is left to overload resolution over several extension classes in scope, which is probably fragile or already ambiguous. Calling `OperacionesConDerivadosExtension.MapingCFDIToModel(node, id, TipoProcedencia)` as a static method pins the mapper without changing what it receives.

I am choosing explicit static calls over renaming the mappers or trimming `using` directives, because those would ripple into other callers. The semantics stay the same: extension syntax compiles to the same static call, and a null receiver reaches the method just as before. The sync path still passes `uuid` and the async path still passes `UUID`. The sibling loaders need the same edit with their own extension classes. A test should confirm that each loader hands its service the same entity it produced before.